The "Adiantamentos e financiamentos" menu has no screen for loan contracts (contratos de mútuo). Users need to list these contracts in a grid showing the cedente, the favorecido, their ledger accounts, the payment account and the status. From there they must be able to include, edit, delete and consult contracts, and consulting must open the contract read-only.

Today the "Adiantamentos e financiamentos" menu has only one item, which opens the advances-to-suppliers screen, so loan contracts cannot be reached from the UI at all. I am adding a child form for them that follows the pattern I expect the advances screen uses: a view, a view model behind it that holds the contract list and the permission flags, and a dialog that edits a single ContratoDeMutuoDTO. The list view's EditaContrato passes an isModoConsulta flag to that dialog, so consulting reuses the edit form instead of needing its own screen. The grid is read-only and does not generate columns itself, so I name each column after its DTO property. That lets the tests address cells by name, and I expect Situacao to be a derived text property on the DTO that reads "Ativo" or "Inativo". The menu also needs its new item.

The UI test opens the screen from the menu and checks that the first row's NomeDoCedente is "Matriz Agro". It then edits the contract, clears ckAtivo and saves, and asserts two things: the server copy of contract 1 is inactive, and the grid's Situacao now shows "Inativo". That second check only passes if the list reloads after the dialog returns OK. Finally it consults the contract and asserts btSalvar is disabled. The save click is queued with BeginInvoke so that ShowDialog has fully started before the form closes.